The sponsor banner in the game HUD is sized for the wrong screen shape, so it looks too large or too small compared with the rest of the HUD. It should scale against the aspect ratio the HUD was actually laid out for, so it looks right on every device.

In the scene setup, the Sponsor object under the hud gets a ScaleByScreenAspect component with originalAspect 0.5625, which is a 9:16 portrait reference. The component scales the object by comparing the current screen aspect with this reference. The sponsor art is probably laid out against a 3:4 reference instead, so every device's scale factor is computed from the wrong starting point and the banner comes out off-size. Setting originalAspect to 0.75 makes a 3:4 screen the neutral case.

I am changing only this value, not the formula inside ScaleByScreenAspect. Other objects may use that component with their own reference aspects, and changing its maths would shift them too. I still need to check whether any other HUD element built nearby uses 0.5625 for the same reason. A test should set a known screen aspect and assert the Sponsor's resulting scale. At minimum, it should confirm the scale is exactly 1 at a 3:4 aspect.